The ladder editor controller sources have built up unused using directives over time. This file still imports the two ZY namespaces, Common and Parameter, though nothing in it appears to need them. We want these stale imports gone, so that the file's real dependencies are clear and its coupling to the ZY program area is not overstated.

This controller file in the Ladder.Editor.Controller namespace imports Mileria.GXW3.WorkWindow.Program.ZY.Common and Mileria.GXW3.WorkWindow.Program.ZY.Parameter. They look like leftovers, since the rest of the file seems to rely on the Ladder editor, Domain, Entity and Globalization namespaces. The same tidy-up is needed across several sibling controller and CopyPaste files, which carry unused imports of their own. I am only dropping directives, not rewriting qualified names or adding aliases, because a type that truly needs a namespace would stop the build rather than fail quietly.

The risk is that a type or extension method from one of the ZY namespaces is in use without being obvious. Extension methods are the likely trap, because a call site does not name the namespace. Before dropping these lines I still need to search the file for ZY types and for extension calls on ladder objects. There is no behaviour to test. The check is a clean build of the editor project with no new errors, plus the existing editor tests still passing.